The project schedulability check still refuses projects based on two "lock" show statuses, which no longer fit the renamed ProjectShowStatus and ProjectStatus values used elsewhere. Finished projects, on time or late, should be refused instead, so this check agrees with the can-schedule query.

Right now the guard returns false for a project that is missing or deleted, has a status where IsCannotScheduleStatus is true, has ShowStatus TwoLevelAgentLock or FinanceLock, or has a status where IsCanChangeStatus is false. The show-status model has moved to Normal, UnCompleted, Delay, Completed and DelayCompleted. GetIsCanScheduleQueryHandler now treats Completed or DelayCompleted as its end states. The two lock values probably no longer match anything meaningful, so this guard would drift from that handler.

I will replace the two lock comparisons with Completed and DelayCompleted and leave the other conditions as they are. Those conditions depend on the reworked status sets in the extension methods, so their meaning changes there, not here. The comment above still talks about show-status locks, so it needs a look. A test should pin down that Completed and DelayCompleted projects are refused while Normal and Delay projects that pass the other checks are accepted. It should also pin down that a null project is still refused.